When the user cancels the ValdaTro InputBox, callers get an empty string, the same thing they get when the user confirms an empty field. For example, cancelling the "Layout Speichern" name dialog must not save anything. Callers need to be able to tell a cancel apart from an empty entry.

Right now InputBox shows the dialog with the Eingabe field prefilled from DefaultResponse. It returns frm.Eingabe.Text when ShowDialog gives DialogResult.OK, and "" in every other case. So "OK with an empty field" and "Abbrechen" come back as the same value, and a caller like the layout-save button has no reliable way to skip its work on cancel. I could add an out parameter or return the DialogResult alongside the text, but that changes every call site's signature. Returning Nothing on cancel keeps the signature and OK behaviour as they are, and VB's String.IsNullOrEmpty and = "" comparisons still treat Nothing like empty, so existing callers keep working. I'll update the doc comment to say cancel yields Nothing.

Callers that should react to cancel need a look so they test Is Nothing. The save-layout path probably needs that. A test should answer the "Layout Speichern" dialog with "Abbrechen", click btnSpeichern, and assert that both the layout list and the GridLayouts row count for the user are unchanged.